The job tests park the truck in inconsistent ways. One test drives the truck into all four corners of the bay. Others just set the four Truck_parked static flags to true and wait 0.1 seconds, which bypasses the corner triggers entirely. The win-screen tests should reach a win the same way a player does, so they still catch a break in the corner detection. They should also all share one description of what "parked" means.

Right now ParkingInAllFourCornersWinsAndUnlocksTheNext loops over the four corner/part pairs, Top_L and Top_R with Player_truck and Bottom_L and Bottom_R with Truck_back, and issues "enter" for each. The play-again test and LastWinScreenPlaysAgainFromTheTitle do something else. They assign _lefttop, _righttop, _leftbottom and _rightbottom on Truck_parked directly and then "wait 0.1". This couples those tests to private-looking static state and to a timing guess. It also means they would keep passing if the triggers stopped setting those flags. The play-again test even does it twice, once before and once after reloading level 3.

I'll move the corner loop into a Park() helper in the shared Game class next to Do and Find. Its summary will note that the front enters the top corners and the back enters the bottom ones. Every test that needs a win then calls Park(). Copying the loop into each test would also work, but it would repeat the corner-to-part mapping four times, and one place is easier to fix if the bay layout changes. The second Park() in the play-again test runs after the reload, so the "enter" lookups should hit the freshly loaded objects. That matters because the test asserts the truck is a new instance. Level 22 probably has the same corner names, but I still need to check. The tests should confirm that entering the corners alone is enough to bring up winscreen and allow WinPlayagain and NextLevel to work, with no extra wait.